The booking tests still carry leftover debugging scaffolding. A helper appends screen dumps to a hard-coded file under /tmp, several tests call it, and there is an empty `Explore` fact that checks nothing. A package-purchase test also resets the charge flag when it finishes but leaves Jane's purchases in the server store, so later tests can see them.

The scaffolding should go, and that test should clean up fully. Redeeming a class from a package a member already owns has no coverage at all. It needs a test showing the class books at no charge, uses one credit from the package, and records the appointment against that purchase.

Right now the test class has a `Dump` helper that appends the current screen and `AndroidHost.Errors` to a fixed path in /tmp. It exists only so someone could see what the emulated app showed, and it is the only reason `System.IO` is imported. The payment-declined test and the paid-or-declined post purchase test still call it. Both tests already assert through `WaitFor` and the store, so the dumps add nothing except a file on disk. The empty `Explore` fact passes without testing anything. All of this should go.

The cleanup gap matters more. The purchase test's `finally` sets `St.ChargesPaid` back to false but leaves whatever Jane bought in `St.Purchases`. The test I want to add opens My Packages and expects the only package to show "0/8 Total" at row 0 of `lvPackages`. A purchase left over from an earlier test would probably change that list and make the result depend on test order. So that `finally` should also remove every purchase whose `UserId` is Jane's.

For the redemption test I will put the owned package straight into the store rather than buy it through the PayPal flow. Buying is already covered, and going through it again would make this test slower and tie it to the charge flag. I build the owned package from catalog package 602 with a Newtonsoft JSON round trip. That gives a deep copy, so setting `Services[0].NumberAvailable` or `UserId` on it cannot change the catalog entry other tests read. I give it a fresh id from `St.NextId()`, mark it purchased and Active at location 2 ("Uptown"), set an expiry one year out, and include 8 services. That needs a `Newtonsoft.Json` import in place of `System.IO`.

The flow is: log in, wait for any `[dialog` to go away, open the drawer, pick item 4, and wait for the usage label. Then open the package, tap `btnBookClass`, and check that it lands on the classes list. I wait for "Evening Yoga" before tapping a row, because the list fills in asynchronously. Row 1 is probably the session that `NextSession` returns, since that helper describes the one the Classes tab lists first. The test should fail clearly if that guess is wrong. In the `finally` block I remove the seeded purchase, take Jane out of `session.Booked`, and drop every appointment on that session, so the shared store ends up as it was even if an assertion fails halfway.

The test should pin down what the user sees and what the server records. In the wizard, the pricing row must read "$0.00" and the redeem button must read "Redeemed from Membership". After `btnBook` reaches `ResultActivity`, the package's available count must be 7, down from 8. There must also be an appointment for this session that carries the seeded `PackagePurchaseId` and has a `Total` of 0. Checking these under `St.Sync` keeps them consistent with the server's threads. Because I hold a reference to the seeded object, I can read its count directly. That assumes the server changes that same instance, which seems likely given how the store is used elsewhere, but it is worth confirming.

The appointment test class has the same leftovers: its own `Dump` to a different /tmp path and an `Explore` body of sleeps and dumps. It gets the same treatment. That `Explore` becomes a real rate-and-review test, and its detail wait no longer depends on `btnReschedule` being present. With both classes cleaned up, the suite no longer writes stray files or carries placeholder facts.